The Vt SQL parser no longer compiles against the current shared AST. The keyword, punctuator and operator members it uses for parentheses, AS, COPY, OPTION, `:=`, the time-series keyword, active partition count and the safe-cast operator no longer exist under those names. The column-definition call for AS COPY also no longer builds. The Vt dialect has to build and parse the same statements as before: MATCH regexes, time-series clauses, cursor argument lists, AS COPY FROM, SET ACTIVE PARTITION COUNT and safe casts. Each token should map to the correct atom kind, so that printing and consumers that match on kinds keep working.

This part of `VtParser` builds Vt-specific nodes from Coco tokens by wrapping each token with `ToAtom` and an enum member. It currently refers to `Punctuator.LParen`/`RParen`, `Keyword.As`, `Keyword.Copy`, `Keyword.Option`, `Operator.ColonAssignment`, `VtAst.Keyword.Time`, `VtAst.Keyword.SetActivePartitionCount` and `VtAst.Operator.IncrementAssignment`. The shared AST enums now use different member names, and sibling code in the Vt emitter and the BQ parser is already moving to those spellings (`Lpar`, `Rpar`, `Aas`, mixed-case keywords). So this file breaks the build until its references match.

The mapping is mostly mechanical. Parentheses become `Punctuator.Lpar`/`Rpar`. AS becomes `Keyword.Aas`. COPY and OPTION become `Keyword.Copy_` and `Keyword.Option_`, and I take the trailing underscore to be how the enum avoids a clash. The colon assignment becomes `Operator.ColonAssign`. The time-series clause keyword becomes `VtAst.Keyword.Timeseries`. SET ACTIVE PARTITION COUNT becomes `VtAst.Keyword.ActivePartitionCount`. The safe cast gets `VtAst.Operator.SAFECAST`. Giving the safe cast a member that names it is better than keeping an unrelated assignment operator as its kind. The comment there says consumers match on the operator kind, so whatever handles safe casts downstream probably needs to look for `SAFECAST`, and I need to check that. I will also add a `Punctuator` alias to `Miberia.AnsiSql.AST.Punctuator` next to the existing `Keyword` and `Operator` aliases. The BQ parser does the same, so a bare `Punctuator` does not resolve to some other type in scope.

`CreateAsCopyColumnDefinition` passes `Option.Empty` for the data type to `base.CreateColumnDefinition`. That no longer fits the base signature. The base probably takes a `SqlDataType` directly now, with null meaning "no type". I will pass `(SqlDataType)null`. The cast makes the overload choice explicit so that a plain null literal cannot be ambiguous. The nearby comment still talks about `Option.Empty`, so it is worth rewording. The real edge case is whether the base builder and the printer treat a null type as absent, or whether either one dereferences it. That needs a look, because AS COPY column definitions never carry a type.

The `VtKeywordMapper mapper` field at the top of this part of the partial class goes away. The doc comment still says ALL/FIRST and EVENT/EVENTS go through mapper-backed converters, so the mapper is still used. It is probably declared in another part of `VtParser` or inherited. I will confirm it resolves to a single definition after deleting this one, and that the converters still see an initialised instance.

I considered adding compatibility aliases in the AST enums for the old names. That would keep this file untouched, but the other dialects are already converting to the new names. Two names for each member would make kind comparisons and printing tables harder to trust. Updating the call sites keeps one vocabulary. Other Vt files, such as the emitter, are getting the same sweep, and grammar-side helpers that pass these kinds probably need it too.

Tests should parse and re-print each affected construct and assert the atom kinds:
- a parenthesised MATCH regex with a trailing operator
- a TIMESERIES clause with AS
- SET ACTIVE PARTITION COUNT
- a cursor argument list with `:=` and commas
- AS COPY COLUMNS OPTION (...) FROM with several sources, where the columns carry no data type
- a safe cast whose operator kind is `SAFECAST`

Round-trip text must match the input exactly, including the parentheses.